The startup splash builds its own product name, version text, image and copyright, separately from the about box. The two can drift apart, for example in the engineering-build version prefix or the copyright year. The splash should always show exactly what the about box shows.

ShowSplashScreen builds a SoftwareInfo inline. It asks engineeringbuild.RunAsEngineering() whether to label the version "Engineering Build E" or "V" plus the executing assembly version. It also hardcodes "IxteLix", the EFMT_SplashImage.png pack URI, and CopyrightInfo("Evritor", "2025"). EPackAboutViewModel already describes itself as what the about box shows, "as the splash shows them", so the same facts live in two places. I'll keep one source: the splash takes its SoftwareInfo from EPackAboutViewModel.GetViewModel(). I'll update that class's summary to say it serves both screens and owns the engineering "E" rule.

Before relying on it, I need to confirm that GetViewModel returns a SoftwareInfo with the same engineering and release version strings and an image suitable for the splash. Otherwise the splash changes looks silently. After the switch, the Assembly and engineeringbuild references in this file may be unused and should be checked. A test should pin that, in both engineering and normal mode, the splash's SoftwareInfo matches the about box's field for field.